In GetHdcForGDI1 the local names are odd: the pen is called `qpen` and the device-context handle `GDC`. That makes the sample hard to read next to the rest of the code. The names should be plain and conventional. Drawing behaviour must stay exactly as it is.

GetHdcForGDI1 creates a red one-pixel pen and uses it to draw a rectangle at 10,10 that is 100 by 50 through the managed Graphics object. It then takes the HDC from e.Graphics with GetHdc, calls GDI.Rectangle on it with 10, 0, 110, 120, and releases it with ReleaseHdc. The logic is fine. The names are the problem. `qpen` has a stray prefix with an unclear meaning, and `GDC` is uppercase like a type or constant, although it is a local holding an HDC. I want to rename them to `pen` and `hdc`, which match the comment that already talks about "a GDI HDC". Other files in the project are getting the same kind of cleanup: clearer names and no redundant casts.

This is a pure rename inside one method. The order of calls stays the same, and so does the rule that no managed drawing happens while the HDC is held. Every use of `GDC`, including the ReleaseHdc argument, has to be renamed, or the code won't compile. The pen is still never disposed. That is outside this rename. No behavioural test is needed beyond a build and confirming that the two rectangles still render.